The settings views and view models are hard to read. Dispatcher calls wrap lambdas in needless `Action` casts, the image-release code casts the same source twice, and several names are misspelled or cryptic. The code should read cleanly and behave exactly as it does now.

In `Dispose`, the body is wrapped in `(Action)(() => …)` before it goes to `Dispatcher.Invoke`. The `Invoke(Action)` overload already accepts a statement lambda, so the cast is noise. Inside, the code binds `Image.Source as BitmapImage` to `bitmapImage` and null-checks it. It then casts `Image.Source` again to reach `StreamSource`. I use the local instead, because it is already checked and the second cast adds nothing. Nothing else changes: the stream is disposed, `Source` is cleared, and `Image` is set to null so later calls skip the block.

The same kind of cleanup goes into the related files. The `(Action)` casts come out of the timer's `Tick` handler. Its odd `by`/`@as` parameters become `tickSender`/`tickArgs`. Needless `var e = ex` copies go, and names like `MainScreenDispalyed`, `_popupBrackground`, `coll` and `sTimer` get corrected or spelled out. `MainScreenDispalyed` is raised by string in `OnPropertyChanged`, so XAML bindings probably use it too. I need to check them, or the binding breaks silently. A test should check that after `Dispose` the stream is disposed and `Image` is null, and that a second call does nothing.